Nothing in the tests checks that the portal's everyday pages actually open once someone has signed in with a local identity account. Today, only the sign-in form's rejections are covered. A broken page could redirect back to login or return an error, and no test would fail. We need coverage that signs in as the first-run admin and confirms each main portal page loads successfully.

The existing portal tests build a client against the apps host with redirects turned off and look at what the login page does with bad input, such as an empty password. None of them completes a real sign-in and then visits the pages behind it. I plan to fetch /account/login, pull the anti-forgery token out of the hidden field, and post it with the admin's email and the password the factory reads from the first-run credentials file. A successful sign-in should answer with a redirect, so I assert that first. Then, reusing the same client so its cookie carries over, I request the home page, Inbox, Activity, Feedback, Profile and ChangePassword. Each must return 200, and the failure message includes the status code and any Location header, which makes a bounce to login easy to spot.

One catch is in the factory. LocalAdmin reads local-admin.json, and that file is probably written by the first-run setup during host startup. If nothing has started the host yet, the file may not exist. Touching Services inside LocalAdmin forces startup before the read, and that holds however the tests are ordered.